The little-map control works, but parts of it are hard to read. The drawing code that paints the viewport outline uses a graphics object with the vague name `val`. Both mouse handlers copy `DoBigMapAutoScrollTo` into a local variable before checking and raising it, which hides a simple "raise if anyone listens". I want these spots to read like plain, idiomatic C# so the control is easier to maintain. Nothing should change in how the outline is drawn or when the big map is told to scroll.

Today the outline routine first repaints the clean overview from `m_OriginalLittleMap` over `m_LittleMap`. It then opens a `Graphics` on `m_LittleMap` named `val` and works out the outline size from the picture box and panel sizes. It draws a black rectangle, then a white one inset by a pixel, disposes the graphics and assigns the bitmap to `pictureBox1.Image`. The two mouse handlers build a sender array that includes `pictureBox1.Size` and `e.Location`. Each copies `DoBigMapAutoScrollTo` into a local, null-checks the copy and invokes it with `EventArgs.Empty`. None of this is wrong, it just reads badly. I am renaming `val` to the usual `g` and raising the event directly after a null check on the event itself.

I considered two alternatives the code suggests. One is wrapping the graphics in a `using` block, as the repaint line just above already does. The other is `?.Invoke` on the event. I am leaving both aside for now so the edit stays a rename and a simplification with identical behaviour. `?.Invoke` also depends on the language version the project builds with, which I have not checked. Raising the event directly matches how `FocusedMarkerChanged` is being handled in `OtherControl`, so the controls stay consistent.

Dropping the local copy means the null check and the call read the event field twice. Both handlers are mouse events on the UI thread, and subscriptions are probably made there too. It is still worth checking that nothing unsubscribes from another thread. A test should pin three things. A click or drag still raises `DoBigMapAutoScrollTo` with the same sender contents. With no subscriber, no exception is thrown. The drawn outline stays pixel-identical.